In the table options view, the key-number and alias-number change handlers both keep the value they read in a local variable named `sd`. The name says nothing about what it holds, so the mutual-exclusion logic is hard to read. The variables should get descriptive names, and behaviour must stay exactly as it is.

Each handler reads the value of its own numeric up-down, nupdColKeyNumber or nupdColAliasNumber, into an int called `sd`. It enables the other box only when that value is -1. When the value is 0 or more, it detaches the other box's handler, resets the other box, and reattaches the handler so the two handlers do not fire each other. Apart from naming the local that drives this, the logic reads clearly enough, and the comments explain the detach. `sd` is unclear and has the same name in both handlers, which makes it easy to mix up which box it came from.

I am renaming the local to keyNumber in the key handler and aliasNumber in the alias handler. Sharing a generic name such as `value` would not tell the two handlers apart. The conversion, the -1 check and the >= 0 branch stay exactly as they are, and nothing outside these two handlers needs to change. No new test is needed beyond checking that the existing mutual-disable behaviour still holds.